The list helpers lack two common operations. Callers cannot drop every item matching a condition from an arbitrary IList<T> and learn how many went, and there is no short, fluent name for getting a read-only wrapper. Callers currently hand-write removal loops, which are easy to get wrong.

The list utility class already has AsReadOnly, including a converting overload that takes a Func, plus helpers such as one that removes and returns the last item. What it lacks is a predicate-based removal for IList<T>. List<T>.RemoveAll exists, but only on List<T>, so code written against the interface ends up looping by hand. I'll write RemoveWhere that walks the list from the last index down to zero and calls RemoveAt on each match. Going backwards means a removal never shifts an item that hasn't been checked yet. It returns the count removed. The cost is quadratic in the worst case for array-backed lists, which is acceptable for a general helper. The predicate runs once per original item.

I'm also adding ReadOnly as a thin alias that delegates to the existing AsReadOnly, so no logic is duplicated. Tests should cover removal of adjacent matches, all items, no items, and an empty list. Each should check both the returned count and the order of the items that remain.